Once an obstacle's moving part has been switched off (for example after the obstacle is cleared), showing that obstacle again leaves the moving part hidden. Every re-shown obstacle should have its moving part visible and back at its start, so reused obstacles look and behave like fresh ones.

Right now ObstacleComponent.Init only resets moveComponent when one exists. It never touches obstacleTrans's GameObject. After a clear, that GameObject stays inactive, and the test shows this state: the rock's ObstacleTrans.gameObject.activeSelf is false. When the pooled obstacle is activated and Init runs, the moving part is still off. Init is documented as the method called each time an obstacle is shown, so that is where the moving part should be switched back on. I'll call obstacleTrans.gameObject.SetActive(true) there, before the reset, and update the summary to say so. That keeps the fix in one place and avoids changing every caller that re-shows obstacles. I'm assuming obstacleTrans is always assigned, and I should probably confirm that for every obstacle prefab.

In the existing clean/monster test, after the clear I'll take shown[0]'s ObstacleComponent and check the moving part is inactive. Then I'll reactivate the object, call Init, and assert ObstacleTrans.gameObject.activeInHierarchy is true. Checking activeInHierarchy rather than activeSelf confirms the part really shows once its parent is active again. I'll do this before the following Step(50), so the later asserts about the clean item and Award being gone still run.